The Spread client code is cluttered with casts that the compiler doesn't need. Examples include explicit delegate and Option casts when starting mailboxes, (Unit)null in Choice constructors, and (int) casts around integer arithmetic. They make simple calls hard to read. The goal is cleaner, equivalent code with no change in behaviour.

In Program, the consumer agent is started with MailboxProcessor<Spread.SpreadEvent>.Start. The call casts the ConsumerStarter to FastFunc<MailboxProcessor<Spread.SpreadEvent>, Async<Unit>> and casts the null group argument to Option<AsyncGroup>. The same pattern shows up elsewhere. The Spread mailbox start has an Option<AsyncGroup> cast. The service-type Choice constructors take (Unit)null. parseGroup and parseGroups get offsets wrapped in (int) even though the operands are already ints. None of these casts change semantics. I'm dropping them so overload resolution and implicit conversion do the work.

The one risk is ambiguity. A bare null or a ConsumerStarter has to still bind to the same Start overload. That should hold if ConsumerStarter derives from the FastFunc type and Start has no competing overload, but I'll confirm it compiles cleanly. The startup order stays the same: the agent is created before runClient, so posted events always have a running mailbox. Tests should check that events still reach the consumer in arrival order and that service-type classification is unchanged.